The translation provider picker and the Chinese script mode picker in the subtitle view should both label each entry as its name followed by its kind (for example "DeepL · 机器翻译"), with just the name when there is no kind. The two pickers should share one consistent format that stays localizable.

Today `ProviderChoices` and `ScriptModeChoices` are get-only properties with no initializer, so they are filled somewhere else in the view model, probably the constructor, each with its own way of building `Choice<T>` items. Both pickers want the same label, name plus kind, so I'll put that rule in one small static builder next to `Choice<T>`. It takes the items, a name selector and a kind selector. Both properties then get initializers that call it with `TranslationProviders.All`/`DisplayName`/`Kind` and `ChineseScriptConversion.Modes`/`DisplayName`/`Kind`. I prefer this over writing the lambda twice inline, because the two copies would drift apart.

The label stays a `Func<string>`, so name and kind are re-read each time the label is computed. That keeps language switches working through `LocalizedObservable`. When the kind is null or empty, the label is just the name, with no stray " · ". I still need to find and remove the old assignments, since a constructor assignment would silently override the initializer. Tests should check the joined format, the name-only case when kind is empty, and that item order and count match the source lists.